Saving the parameters screen wipes every stored setting, including ones that are saved on their own, such as the tables folder (PastaTabelas). After a save, those separate settings are gone, and users have to enter them again. Saving the parameters should update only the settings it carries and leave every other setting as it was. It should still be all-or-nothing: if any write fails, nothing changes. Saving a parameters object whose list properties were never filled should not fail.

Right now `Inserir(clsParametros)` opens a transaction and first runs `Eliminar_Configuracoes`, which clears the whole configuration. It then calls `InserirParametro` for each key, and that routine only runs `Inserir_Configuracao`. The design is "replace the whole configuration". That is wrong as soon as another path stores settings too, for example `Inserir(clsConfiguracao)` with a single Propriedade/Valor. The next parameters save deletes those rows. `PastaTabelas` is probably one of the keys this method never writes, so it gets lost.

I am narrowing the delete to the key being written. `InserirParametro` will run `Eliminar_Configuracao` with `@Propriedade` and then `Inserir_Configuracao`, both on the caller's connection and transaction. This reuses the existing insert procedure, avoids duplicate rows for a key, and leaves unrelated keys alone. The alternative is an update-or-insert procedure, but that means new SQL logic. The per-key delete only needs `Eliminar_Configuracao` to exist with that parameter, which I still need to confirm in the database scripts. Because everything still runs in one transaction, a failing insert still rolls back every delete. The doc comments need to describe the new behaviour.

The test saves a parameters object with only `SMTP_Server` set. `Inserir` probably builds list values from the `_Contas` lists through `zsLista`, and a list left as Nothing would likely throw there. So in `clsParametros` I am initialising every `List(Of String)` property to an empty list. The test should save `PastaTabelas` separately, then save parameters, and check that both `PastaTabelas` and `SMTP_Server` read back correctly.